In ChaseDinosaur, the block that toggles the chased player's control components uses misspelled local names for the CharacterMotor and CharacterController lookups. This makes the code harder to read and search. Rename them to the correct spellings, keeping behaviour exactly the same.

In the ChaseDinosaur code that switches the chased player's controls on or off, two locals are misspelled: "charaterMotor" holds the CharacterMotor, and "charactorController" holds the CharacterController. Each one is fetched with GetComponent, checked for null, and then its enabled flag is set to active. The controller toggle only runs when _autoPlayerMode is false. The typos are only cosmetic, but they break searches for "characterMotor" or "characterController". I'm renaming them to characterMotor and characterController. Both are method locals, so nothing outside the method refers to them.

The new name characterController matches its type name CharacterController. C# tells them apart by case, so there is no clash. The null checks, the _autoPlayerMode guard and the enabled assignments stay exactly as they are. Since this is a pure rename, there is no new behaviour to test. A compile, plus a quick check that player controls still toggle in both normal and auto-player mode, should be enough.